The byte-reading helpers named ReadIntLE and ReadLongLE actually read the most significant byte first, so they decode big-endian values. Anyone reading the header parsers is misled about the byte order of the formats. The names should match what the helpers do, with no change in decoded values.

In this file, the 16 ADPCM coefficients for each channel come from MemoryReader.ReadIntLE, which builds `buffer[Offset] << 8 | buffer[Offset + 1]`. The 4-byte value at a stream position comes from ReadLongLE, which puts `buffer[Offset]` in the top byte. Both are big-endian despite the LE suffix. The same MemoryReader class also has a helper just above them that does assemble bytes little-endian, which makes the mislabel easy to trip over. The fix is a rename to ReadIntBE and ReadLongBE across every caller, not a change of logic. Making the helpers truly little-endian would break parsing of these formats, which store their headers big-endian.

The rename has to reach every call site. That includes the separate private copies of ReadIntLE and ReadLongLE in another parser, and get16bitLE in the decoder, which probably has the same mismatch and needs a look at its body. Each private copy keeps its own return type. The `(short)` cast still turns the 16-bit value into a signed coefficient. A test should check that bytes 0x12 0x34 decode to 0x1234, that a 32-bit read puts the first byte in the top position, and that a known file still parses to the same sample rate, loop points and coefficients as before.